The converter that copies the single-user database into the main database is not covered by any test. The wanted test should prove three things: rows already in the target are replaced by the source rows, auto-ids start again from one, and the default admin user exists afterwards. Test database files should also stop piling up in the temp folder after each run.

The tests build a temporary VistaDB file in the temp directory through TestDatabase, point Common.DBController at it, and exercise Common helpers such as GetTranFieldCode. Nothing checks rental.Master.DB.Converter().ImportDataTable. That method reads from the single database returned by Common.GetSingleDatabaseInfo and writes into the main one. The single database sits beside the running program, which under the test host is the host's domain directory. So the test has to create that file, delete any stale copy first, and always remove it in a finally block. That way a failure does not leave a file behind to pollute the next run. I use Program.CreateDatabase for the source rather than faking anything, so the schema matches the real one.

The target gets two throwaway products, GONE and GONE2. The source gets one product, Tea. After the import I assert that only Tea remains, that its _auto_id is 1, and that the [User] table's usr_login is "admin". Those checks pin down the replace semantics, the identity reset and the default admin account. Separately, TestDatabase.Create leaves a GUID-named file per run, so I hook AppDomain.CurrentDomain.ProcessExit to delete it when the process ends.